The server type of a query's source and destination is a plain integer saved in the settings, but the code compares it against several separate sets of named constants, which differ from file to file. Nothing ensures they agree on which number means SQL Server, Oracle, MySQL, MongoDB, API, Excel, CSV or JSON, and a mismatch would silently send a query down the wrong path. The query editor view model should use the same single set of server type values as the rest of the project. How saved queries and the editor behave must not change.

In this view model the server type shows up in several places. There is a property getter that returns true for a main query whose destination is MongoDB, SQL Server or MySQL. `Finish` requires a server name for SQL Server, MySQL and Oracle sources and has an empty branch for API sources. A later block in the same flow resets folder sync and file settings for database sources and clears `ApiGetTokenAddress` and `CustomApiHeaderList` for anything that is not an API source. `CheckVisibleFastExport` is true for MongoDB and Oracle sources, and `GetServerTypeName` maps each type to a display string, falling back to "None". Every one of these compares `ServerType` against `WriteServerType` constants. Elsewhere the same integer is checked against `DatabaseType` and `DBServerTypes` members, names like `LooklikeAPI` and `BinaryFile`.

That is the real problem. One stored number is read through three vocabularies, and whether they line up depends on each constant's definition being kept in step by hand. I want a single definition, `ServerTypeEnum` in `SQLServer2MongoDb.Base.Enum`, whose values are the numbers already in saved settings: SQLServer 0, Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, MySQL 6, JSON 7. Every comparison should go through it.

I keep `ServerType` as an int and cast the enum at each comparison. I do not turn the property into an enum. The value is persisted and shared by `SQLConnectionInfo` and `MongoDBConnectionInfo`, and probably by combo box bindings and serialization too. Changing its type would reach far beyond this file and risk how existing settings load. A cast of an enum member to int is a constant expression in C#, so the `switch` in `GetServerTypeName` still compiles with `case (int)ServerTypeEnum.SQLServer:` and the rest. The other services are moving to the same form, which keeps the whole project consistent.

The part that needs care is keeping behaviour identical. The swap is only harmless if each old `WriteServerType` member has the same number as the enum member that replaces it. I still need to check those definitions before I delete them. If any of them differs, saved queries would start behaving differently. The naming needs a careful mapping as well. `WriteServerType.SqlServer` becomes `ServerTypeEnum.SQLServer`, and in the other service the old `BinaryFile` case sits where `JSON` goes. I also need to keep each condition's shape exactly. The reset block tests for SQL Server, MySQL or Oracle, and its else-if checks for not-API, so MongoDB and file sources still get their API settings cleared. Values outside 0–7 still fall through to "None".

Beyond this file, the enum's namespace has to be reachable here. I still need to check whether there is a `using` for `SQLServer2MongoDb.Base.Enum`. Once nothing references `WriteServerType`, `DatabaseType` or `DBServerTypes`, they can go, but only after a project-wide search turns up no remaining users. Some now-unused usings in the other services can be dropped.

A test should pin `GetServerTypeName` for each of 0 through 7 to "SQL", "Oracle", "Excel", "CSV", "API", "MongoDB", "MySQL" and "JSON", and check that 8 gives "None". It should check `CheckVisibleFastExport` with MongoDB and Oracle sources and with a null `SQLConnectionInfo`. It should check that the main-query property is true only for MongoDB, SQL Server and MySQL destinations, and false for sub-queries. For `Finish`, it should check that an Oracle source with an empty server name stops early, and that a CSV source ends with its API fields cleared.